Copying a band vector into part of another band vector overwrites target elements outside the destination range. When the copy starts at a nonzero offset, or the source is shorter than the target's band, target entries before that offset or past the end of the copied range are set to zero instead of being left alone. Separately, requesting a sub-vector that ends exactly where the band begins should give an all-zero result, and currently does not take that path. Both make band-vector slicing and copying untrustworthy.

In the copy routine, the target slots in `vector.storage` are zeroed from position 0 up to `beforeBandIndex`, which is `startIndex + index - vector.StartIndex`. That covers everything in the target's band before our band, including slots that belong to target indices below `index`, which are outside the range we are writing. The trailing zero pass has the same flaw: `afterBandIndex` runs to `vector.endIndex` and ignores that our data ends at `index + Length`. So I limit the leading zero pass to start at `index - vector.startIndex` (clamped at 0), using `storage.From(zeroStart)` and a count of `beforeBandIndex - zeroStart`. The trailing pass should stop at the smaller of `vector.endIndex` and `index + Length`. The copy offset into the target is unchanged. Edge cases are the offsets where `zeroStart` equals or exceeds `beforeBandIndex`, where no leading zeroing happens, and a target band that ends before our full length.

In the sub-vector path, when the requested range starts before the band, the check for "ends before the band" uses a strict `<`. A range whose end lands exactly on `this.startIndex` therefore builds a `BandVector` with an empty band rather than a `ConstantVector` of zeros. Making it `<=` fixes that. Tests should check that target values outside `[index, index + Length)` survive a copy, and that a sub-vector ending exactly at the band start is all zeros.